Exclusion filter name patterns that use {parent} break when the parent folder name contains regex characters such as parentheses, so a folder like "My App (x86)" never matches itself. When one pattern object is reused across several parents, only the first parent is ever honoured. Patterns that rely on escapes like \d also don't behave as regexes. Parent names should match literally for every parent, and such escape classes should work.

Right now ResolveParentRef escapes only backslashes and dots in the parent, then writes the result back into _regexPatternWithParentRef. That causes two problems. Parentheses, brackets, plus signs and other metacharacters in a folder name stay live, so "C:\My App (x86)" becomes a group and no longer matches the literal path. And because the stored pattern is overwritten, "{parent}" is gone after the first call, so a later call with "C:\Temp" silently keeps the first parent. I'll use Regex.Escape on the parent and substitute into a copy passed to CreateRegex, leaving the stored template untouched. That is better than extending the hand-written Replace chain, which would always lag behind the full set of metacharacters.

REGEX_SYMBOLS looks for an unescaped metacharacter after a non-backslash and an even run of backslashes. A pattern like "^v\d$" has none of the listed symbols, so it is probably treated as plain text and \d never acts as a digit class. I'll add an alternative for a backslash followed by a letter or digit. The same even-backslash prefix still applies, so "\\d", an escaped backslash followed by d, is not counted.

Elsewhere, FilterManager substitutes {parent} unescaped, so it needs PathUtils.ReplaceRegexSpecialSymbols. The {ext} class [A-z] also lets in punctuation between Z and a, so it should become [A-Za-z0-9_], and the matching test expectation needs updating. The tests should pin down that one Pattern resolves two different parents in turn, each matching literally, including the parenthesised one, and that "^v\d$" matches "v1".